The live-stream coin-toss handler no longer lines up with the shared volleyball domain model. The model's team, coin-toss option and action-qualifier names have been renamed: teams are now TeamOne and TeamTwo, court sides are LeftSide and RightSide, and the qualifiers are named after the winner's or loser's choice of service or court. The handler still uses the old names, so the project no longer builds. The handler should build against the current model and still publish the same coin-toss qualifiers and the same choice values ("left", "right", "serve", and so on) on the feed.

The coin-toss handler builds one qualifier for each team that made a choice. It compares coinFlipWonByTeamId with TeamId.One or TeamId.Two to decide whether that team won the toss. GetQualifierName then picks a qualifier: a serve-or-receive pair for CoinTossOption.Serve or Receive, and a side pair for any other option. A switch turns each option into a feed string. In the current model those enum members have other names. Related handlers are moving the same way, for example MapTeamNumber now maps TeamId.TeamOne and TeamId.TeamTwo, so this file stops compiling.

The fix is a direct rename with no change in behaviour. TeamId.One and TeamId.Two become TeamOne and TeamTwo. CoinTossOption.Left and Right become LeftSide and RightSide. The serve-or-receive pair becomes WinnerChoiceService and LoserChoiceService, and the side pair becomes WinnerChoiceCourt and LoserChoiceCourt. I keep the winner/loser mapping exactly as it is: the WinnerChoice name goes with isWinner true, the LoserChoice name with false. I also keep the feed strings "left" and "right", because downstream consumers depend on them and the enum rename must not reach the wire format. I am not adding any translation layer or aliases for the old names. The model has moved, and every handler should use it directly. I also update the comment that names the court sides so it matches the new member names.

Other handlers need the same renames, and some of them also have real logic changes around rally points and gameset states. Those belong to their own files. A test here should check, for each option and for both winner and loser, that the right qualifier name and the right string value come out. In particular it should check that the team which won the toss gets a WinnerChoice qualifier, and that LeftSide and RightSide still give "left" and "right".